When the grid is exported across several pages, the column and row page breaks fall in the wrong places whenever widths or heights differ. Each page should hold exactly the columns and rows that fit its remaining space, so none overflow the page and none are split off too early.

In the column-break loop, each pass checks whether the remaining space c is smaller than ColWidths[i + 1], the next column, and stops if so. Otherwise it subtracts ColWidths[i] and then increments i. The test and the subtraction use different entries: it checks whether column i+1 fits but charges the space of column i. When sizes vary, c drifts from the real remaining space, and the index passed to ColBreak.Add is wrong. The row loop has the same flaw with RowHeights[i + 1] and RowHeights[i++]. The fix is to pre-increment, so the width subtracted is the same one just tested. That keeps the loop shape and the later Add(i++) unchanged.

What c starts with, and the loop bounds that keep i + 1 inside the arrays, still need a look. A test should use unequal widths and heights, because uniform sizes hide the mismatch. It should then check the exact break indices for both columns and rows.